The exported scaffolding file gets the wrong first front value. The -1.0 front is tied to VellavoStageFixe, but it belongs to the 1 m wide Metrix100 scaffolding. So the 1 m wide scaffolding gets -0.7 and its outer posts sit in the wrong place. Metrix100 should get -1.0, and every other type should keep -0.7.

When the writer emits the fronts line, it picks -1.0 for the first front only when scaffolding.Type is EquipmentTypeEnum.VellavoStageFixe, and -0.7 for everything else. The second front is always "0". The -1.0 offset matches a 1 m wide frame, which is Metrix100. The check is keyed to the wrong enum member, so Metrix100 falls into the -0.7 case.

The equipment enum is being renamed elsewhere: the edit dialog now compares against EquipmentTypeEnum.Metrix100 rather than NOMETRIX_100. I am keeping the ternary and only changing the member it tests, plus the comment, which names the type and its 1 m width. A width lookup would be more general, but nothing else here calls for it. VellavoStageFixe now gets -0.7, and that needs checking against whatever reads the file. A test should write one Metrix100 scaffolding and one of another type, then check that the fronts line reads "-1 0" and "-0.7 0" with invariant-culture formatting.